When an import fails early, the workspace stays locked. Import takes a viewing lock on the workspace first. If creating the multi-commit context scope throws, or anything throws before the preview step releases that lock, the lock is never freed. Other users and later operations are then blocked until someone clears it by hand. A failed import should always give the workspace back unlocked, whether the failure happens before, during or after the preview and confirmation step. Successful imports should behave as they do today.

Right now `Import` calls `LockForViewing` at the top. It then creates the scope through `CreateNewMultiCommitContextScope` before the `try` starts, even though the comment claims the `finally` covers it. Inside the `try`, the lock is released only partway through, with `LockProvider.Unlock(this, LockScope.Deep, LockMode.Structural)` after the import preview. The `finally` disposes the scope and commits the created-instance count, but it never touches that lock. So there are two gaps. An exception from scope creation escapes with the lock held. An exception from deserialization, preview or feedback, which all run before that unlock, also leaves the lock in place.

I'll move the scope creation into the `try`. The existing `scope?.Dispose()` already copes with a null scope when creation fails. I'll also keep a local flag that says whether the viewing lock is still held. It is set right after locking and cleared right after the existing unlock in the `try`. The `finally` then unlocks with the same scope and mode only if the flag is still set. I prefer this to just adding an unconditional unlock in `finally`, because the normal path already unlocks mid-method and a second unlock could misbehave or release something it shouldn't. I also don't want to move the existing unlock, because the code after it relies on the workspace being unlocked by then. If that mid-method `Unlock` throws, the flag stays set and `finally` tries once more, which is probably harmless but worth keeping in mind.

Tests should force scope creation to throw and, separately, force the preview or deserialization step to throw. Both should leave the workspace unlocked. A normal import, confirmed or cancelled, should unlock exactly once and still dispose the scope.